Three classes each carry their own private copy of a helper that reads an enum value's Description attribute. Two work on SerialType, one on KnownProcessingObjectTypes. The copies are identical and can drift apart. Label text for enum values should come from one shared place instead.

Right now this class has a private static Describe(SerialType). It looks up the enum field by name, takes the first DescriptionAttribute, and falls back to type.ToString() when there is no field or no attribute. The result is the label for the packet that holds the command byte. The SV-command text builder and the RALRAREX.Common type listing each have the same method. I would rather use one extension method on the enum than write a generic Describe<T> in each class. The file already imports Utilities, so I'll call stringType.GetDescription(). I still need to check that GetDescription in Utilities keeps the same fallback: the enum name when there is no attribute, and a value that isn't defined gives its ToString form instead of throwing.

Once the helper is gone, the System.ComponentModel using has no remaining use here and can go. The same change applies to the SV-command text builder. That file needs a new using Utilities. The processing-object type listing also needs its usings checked. A test should check three things for SerialType. A value with a Description attribute gives that text. A value without one gives its name. An undefined numeric value still gives a label and the packet split still works.